The cloud mapping tests are harder to read and maintain than they need to be. Each scripted message box reply is spelled through an alias called Yes, so the answers read as Yes.Yes, Yes.No and Yes.OK, which is confusing. The class is also tied to a shared test collection even though every test already runs in its own child process. One test pins a fixed row count for itemstock on top of a full row comparison with the master. I want the file tidied so replies read naturally, tests are not grouped without need, and the assertions check behaviour rather than the size of the example.

Today the test class imports System.Windows.Forms.DialogResult under the alias Yes. Every test builds a MessageBoxAnswers with the replies the form's message boxes should get, in order. So a single test reads Yes.Yes, Yes.No, Yes.OK, Yes.Yes, and so on. The alias name collides with one of the values it exposes. Yes.No and Yes.OK look like mistakes even though they are correct, which makes the long reply lists in the TableOnly and Copy tests hard to check against the prompts they answer.

I'll rename the alias to Answer. Answer.Yes, Answer.No and Answer.OK say what they are: the answer given to each box. I considered dropping the alias and writing DialogResult.Yes in full. But the reply lists already run up to eight entries, and a short, accurate alias keeps each Using line readable. The rename only touches the alias and its uses. The order and number of replies in every test stay exactly as they are. Those sequences carry the test logic, and a slip there would change which branch of frmCloudMapping runs.

The class also carries the Collection("forms") attribute, which makes xUnit serialize it with any other class in that collection. Each test opens with RanInChild, which returns early in the host, so the real work, the Example and the form, happens in a separate child process. Form state and message box hooks should therefore not leak between tests in the host, and the collection probably only costs parallelism. I still need to look at whether the "forms" collection definition is used by other classes, and whether anything besides this class relies on it. If nothing else joins it, its definition may be worth dropping too. I also need to be sure nothing in the host half of RanInChild touches shared state before it hands off to the child.

In MasterDbInsert the test compares every row of items and itemstock between master and cloud. It then separately asserts that the cloud itemstock count is "1250". The full comparison already proves the copy is complete and exact. The count only pins how big the example happens to be. If the example's data changes, the test would fail while the copy is still correct. I'll drop the count and keep the row comparisons and the empty tempnetorders check. The comment about INSERT batches for the table over 1000 rows stays. Batching is exercised because the example's itemstock is large, not because the test asserts its size. Whether the example still crosses that threshold is a matter for the example, not this assertion.

Alongside this, I'm removing an unused Imports System.Diagnostics from the helper that describes the installed program folder. It is the same kind of cleanup and changes no behaviour.

For verification, every test in the class should still pass unchanged in meaning. The Assert.Equal(3, answers.Shown) check in MasterDbInsert still confirms the number of prompts. The CloudTables listings still confirm which tables exist. The row-for-row comparisons still confirm the data. Running the class alongside the rest of the suite, now without the collection, should show whether any hidden ordering dependency existed. If one shows up, it should be fixed in the test that depends on the ordering rather than by putting the class back into the collection.